When a wait bar is hidden and the stop timer fires, the container's cursor is reset to the default even if a newer Show has claimed the bar again. The timer also keeps firing, and the removed wait bars are never cleaned up. The cursor should be reset only when no later Show is active, the timer should fire once, and removed bars should release their resources.

Right now stopTimer_Tick reads the container from Tag, which Hide sets, and sets container.Cursor to Cursors.Default before it checks IsProcessiong. So if Show runs again between Hide and the tick, the bar returns early but the wait cursor has already been wiped out. The timer is never stopped inside the handler either, so it probably ticks again and again. Each wait bar found in container.Controls is removed, but its own stopTimer keeps running and the control itself is never disposed.

I'll stop stopTimer first thing in the tick, so the handler runs once per Hide. I'll move the cursor reset to after the IsProcessiong early return. For each wait bar removed, I'll stop its stopTimer and then call Dispose. One edge case needs care: the loop may dispose the current instance while it is still inside its own handler, so nothing after the loop should touch it. I also need to check that Show restarts the timer, since the handler now stops it. A test should run Hide, then Show, then let the tick fire. It should check that the cursor stays as Show set it. After a tick with no Show, it should check that the bars are gone and disposed.